The appraisal section user control names its main grid of answer text boxes "MaingGrid", which is a typo. Every place that builds rows, fills them from saved answers, locks them for read-only viewing and reads them back on save uses the misspelled name, so the code reads badly and is easy to mistype or miss in a search. Please give the grid its proper name, MainGrid, everywhere it is used. This is part of a wider naming tidy-up, so the control must behave exactly as it does now.

The control lays out answers in a four-column grid. When it needs a fresh row it adds a RowDefinition with a MinHeight of 100 and an Auto height, then creates four TextBoxes with spell check on, the configured font size and wrapping, and places them in the new last row at columns 0 to 3. When existing answers load, the same thing happens per row, and each box is filled from the DataTable rows whose question field equals i + 1 + ((j - 1) * 4). When level > 1 or viewing is set, it disables AddRow and turns off hit testing on the grid and the comment box. On save at level 1, it walks every row, looks up each cell by Grid.GetRow and Grid.GetColumn, skips rows where all four boxes are blank, and otherwise appends a value tuple per cell. All of this goes through one field called MaingGrid.

The problem is only the name. MaingGrid is a misspelling of MainGrid, and because it appears in the row builders, the load loop, the read-only branch and the save loop, the typo spreads through every part of the control that touches the answers. It is cosmetic but it makes searching and reading harder. The same tidy-up in the export window corrects MergeHeaaderCellock and createnumber, so fixing this grid keeps the project consistent.

I will rename every reference to MainGrid. Adding a correctly named property that forwards to the old field, so only some call sites have to change, is not worth it. That would keep two names for one element and leave the typo in the markup. A full rename is mechanical and can be checked by the compiler.

The important point is that this field is probably generated from the x:Name on the grid in the control's XAML. The code-behind rename alone will not compile until the markup's x:Name becomes MainGrid as well, so that has to change too. I also need to search the XAML for any ElementName bindings, triggers or styles that refer to MaingGrid by name, because those fail quietly at runtime rather than at build time. Any other code that reaches into this control for the grid by its old name needs a look too.

Nothing about behaviour should change. The row height settings, the column loop bounds, the question index formula, the blank-row check and the lookup with First(...) as TextBox all stay the same. One thing to watch is that the save loop uses First, which throws if a cell is missing. A rename cannot affect that, but if the XAML grid already contains other children such as header elements, their positions are unchanged too, so lookups keep hitting the same elements.

For verification, the build succeeding is the main check that every reference moved together. Beyond that, a test should load a form with saved answers and confirm each text lands in the expected row and column. It should add a row and check it gets four wrapping, spell-checked boxes, and confirm that viewing mode or a level above 1 still blocks input. It should also save at level 1 with a mix of filled and empty rows and check that only non-blank rows produce values, exactly as before.